The diagnostic centre screen's status-to-text translation still uses the old status names Aprovado, Reprovado and Informacao. The shared status enum now names its members Normal, Alerta, Critico and Informativo, so these names no longer match. The screen needs to compile against it and keep showing the same translated default text for each status.

The translation switch maps four EnumStatusPreRequisito values to a translation tag. Aprovado goes to TAG_APROVADO_PADRAO, Alerta to TAG_ALERTA_PADRAO, Reprovado to TAG_REPROVADO_PADRAO and Informacao to TAG_INFORMACAO_PADRAO. Anything else returns null. The shared enum now only has Normal, Alerta, Critico, Informativo and Pendente. The sibling form code has already been moved to Normal, Alerta and Critico in its severity ranking and image index. So this switch has to follow: Normal, Critico and Informativo take the places of the three old names. Alerta already matches and stays as it is.

I keep the TAG_*_PADRAO constants as they are. Renaming them would touch translation resources for no user-visible gain. Pendente has no case here and keeps falling to the default null, as before. A test should check that each of the four named statuses returns its matching translated tag, and that Pendente returns null. Other users of the old names probably need a look too.